Several villager tasks each repeat the same steps, written separately every time: fetch a good from main storage, walk to the workplace and hand the good over, or run a production with the working animation and cancel it cleanly. The copies can drift apart. The steps should live in one place so every task behaves the same way.

In this relic task, Deliver fetches the good from storage, walks to the workplace with the Construction hook, passes the carried good to Workplace.DeliverRelicGood, then clears carriedGood. The other tasks carry near-identical private methods that differ only in the animation hook and the workplace call: Deliver with Store, BringFuel with AddFuel and the Resting hook, and an inline loop with StoreIngredient. The producing and gathering tasks also repeat the ShowWorking, WaitUntil, ShowWorking sequence and the cancel block. I'm pulling these into the shared workplace base class. Delivery takes the good, the hook, and an Action<Good> for the hand-over, because a lambda covers every variant without a subclass hook per task. I'll also add WorkOn and CancelProduction there.

The order has to stay the same: the hand-over runs before carriedGood is reset, and a cancellation during the fetch or the walk still skips both. Once each task is converted, its unused UniTask or Model usings can go. A test should check that the relic good reaches DeliverRelicGood and that the villager ends up carrying nothing.